When the batch cross connection joins two rectangular air-terminal branches and no cross family is passed in, nothing checks that it picks up the shipped rectangular cross, 矩形直管弯弯交叉管1. It should use that family, join all four of its connectors and connect both terminals, so that batch layout works without a family chosen beforehand.

DuctConnectAirTerminalCross takes the duct by ref, two terminals, an end point, a flag, a start point and a cross family, which may be null. The existing cross tests cover the connection and the returned branches, but none pin down what happens when the family argument is null. The comment near 25.cs:132 suggests the code then falls back to the shipped 矩形直管弯弯交叉管1 for rectangular branches. I want a test that holds that fallback in place rather than leaving it implicit.

The test builds a duct from (0,0) to (10,0) with the model's routing rules. It places side terminals at (5,4) and (5,-4), facing each other across the duct, and calls the method with null. It then asserts that two branches come back and that exactly one instance named 矩形直管弯弯交叉管1 exists. That cross should have four distinct joined elements, and both terminal connectors should be connected. Counting distinct joins catches a cross that ends up half-connected.